The master page location lookup passes the location to PopulateMasterPageLocation as a value the helper may read and change, but the helper only produces it. Call sites should treat the location as an output, in line with the helper's signature, so the intent is clear and the code still compiles.

Today this helper sets location to null and then calls PopulateMasterPageLocation with AppConfig.Instance.MasterPageLocationsList and the flag false, passing location by ref. If that finds nothing, it reads the plugin's own config section through AppConfig.GetAppConfigSection(configFile) inside a try. It calls the helper again with the flag true, stores the answer in resultFound, and restores the working directory in finally. PopulateMasterPageLocation is probably becoming an out parameter, because location is purely a result. A ref call site would then no longer compile, so both calls switch to out. I'm not keeping ref, because ref suggests the helper reads the caller's value, and it probably doesn't.

With out, the helper must assign location on every path, so the second call fully replaces whatever the first left. That is fine because the second call only runs when the first found nothing. If reading the config section throws, the catch still runs, and location keeps the value the first call gave it. I keep the explicit location = null. Any other callers of PopulateMasterPageLocation still need a look and must switch too. Tests should cover three cases: a match in the app config is returned without reading the plugin config; a match only in the plugin config is returned with resultFound true; and no match leaves resultFound false.